The Log(String) routine builds its timestamps and writes to the error console in a needlessly roundabout way: it makes throwaway DateTime objects, converts the current time to a DateTime it already is, and routes stderr through a temporary writer variable. It should be simplified so it is easier to read, with the log output left unchanged.

Right now Log returns early unless m_bLog is set and m_iLog is non-zero. After that it declares datum, assigns it a new DateTime(), and then overwrites it with System.Convert.ToDateTime(System.DateTime.Now). datum2 gets the same treatment. Calling Convert.ToDateTime on something that is already a DateTime just gives the value back, and the default construction is thrown away straight after. Reading DateTime.Now once for each variable gives the same values. When bit 2 of m_iLog is set, the code copies Console.Error into a TextWriter local named dD and writes through that. Calling Console.Error.WriteLine directly writes the same text.

I'll keep both datum and datum2, even though they nearly always hold the same time. They both go into the stderr line, and they probably also feed the StreamWriter path inside lock (lockLog), which still needs a look. Dropping one would change the log format. Nothing else has to change. A test should check that the stderr line keeps the shape "<time> <time> >text<".